The NDI source dropdown is refreshed from a copy of the panel's finder that is taken when the background refresh task starts, not from the panel's finder itself. If the panel later holds a different finder, the list can show sources from the old one. The dropdown should always list the sources of whichever finder the panel holds when it refreshes.

Right now the refresh task copies `finder` into a local `f` and does three things through it: fills `cmbNDISource` inside an `Invoke`, subscribes to `f.Sources.CollectionChanged`, and rebuilds the list inside that handler. Each lambda keeps the copy, so if `finder` is later replaced, the handler on the old finder keeps rebuilding the list from the old finder's `Sources`. The local adds nothing except that frozen copy, and its comment only says what the field is.

I'll drop `f` and read `finder` directly in all three places. The rebuild then reads the current field each time it runs on the UI thread. The selection handling stays as it is: a missing selected name is kept, and the first item is picked only when nothing is selected. One caveat: the subscription still attaches to whatever `finder` holds when the task reaches that line. Handlers on older finders are still not removed, and if the field can ever be null or disposed while a handler fires, the rebuild would throw. That teardown path probably needs a look. A test should replace the finder and check that the dropdown lists only the new finder's sources and still keeps the selected name.